The controls window's layout and audio-settings code is hard to follow because names don't match what things are. The combo box labelled "Game audio delay" picks an audio buffer size, but its field and label are named as if they were a microphone gate. The layout width is an opaque `w2`. A boolean called `keyboardPlayer` really means "player 1", and a comment has to apologise for that. Please rename these to say what they hold so the next person editing this window isn't misled. On-screen text, layout and behaviour must stay exactly the same.

The window keeps three audio combo boxes for player 1: mic volume, a second one labelled "Game audio delay", and mic delay. The second is built by MakeChoice over the values 4, 5, 6, 8 and 12, shown as "Normal (~43 ms)", "Safe (~64 ms)" and so on. Its setter writes bufferValue. So it chooses a buffer size, yet the field is micGate and its label field is micGateLabel. Someone reading the layout code would expect a noise gate on the microphone, and nothing like that exists here. I'll rename the pair to audioBuffer and audioBufferLabel. That matches the value it feeds and the text the user already sees.

In the layout method, w2 is the usable content width: the action width minus the vertical scroll bar width and S(36). Nothing called w1 exists, so the 2 means nothing. I'll call it width. The hint height local is named usageHeight, which doesn't match the control it measures, so it becomes hintHeight. The flag keyboardPlayer is selectedPlayer==0, and the comment above it admits the name is wrong. Naming it firstPlayer lets the comment shrink to the real point: only player 1 has microphone and audio settings. The foreach variable control2 exists only to avoid clashing with the local control, the preferred combo height. audioControl avoids the clash and says what the loop walks over.

I'm sticking to renames and nothing more. The layout method is dense, with several Place calls on a line. It would be tempting to split the audio row into a helper, or to turn the 4/5/6/8/12 ternary chain into a lookup table. But either would mix behaviour-sensitive edits into a change that should be trivially checkable. The values, labels, S() offsets and the S(650) and S(680) breakpoints all stay as they are. The user-facing string "Game audio delay" stays too, because it already describes the setting correctly.

The main risk is missing an occurrence. width and firstPlayer are locals, so the compiler will catch any leftover w2 or keyboardPlayer inside the method. I also need to check that width doesn't shadow anything in scope. The form likely has a Width property, and C# is case-sensitive, so the lowercase local is fine. micGate and micGateLabel are private fields. Every use has to move: the declaration, the construction in the setup code, the visibility loop and both Place calls. The compiler flags stragglers there too, as long as nothing reaches these fields by reflection or by string name, which I'd still grep for.

The visibility logic must not change. The microphone label and combo show only when firstPlayer is true. The six audio controls in the loop follow the same flag, and the whole audio block is placed, and y advanced, only inside that branch. The later comment warns that AutoScrollMinSize follows the final y, so I must not move or drop any y increment while editing these lines.

For a check, I'd compare the window for player 1 and for another player, at a width above S(680) and one below S(650). All control bounds, the visible set and the scroll extent should be identical before and after. A unit test could lay the form out at fixed sizes and pin the rectangles of audioBuffer and its label against those of the old fields. Choosing a buffer option should still update bufferValue.